Graph-Mapper+ gives wrong numbers when its Boundary rectangle does not start at its plane's origin, for example a rectangle spanning 2–4 by 3–5. The mapping should be framed by the rectangle's actual corners. Sampling the curve should also not fail when a probe plane misses it.

The domain intervals re and re2 are built from curvei.Plane.Origin, with the X and Y lengths added on. A Rectangle3d whose X or Y interval does not start at zero has corners at the plane origin plus those interval starts, not at the origin itself. So a boundary given as the rectangle 2–4 by 3–5 is probably treated as starting at the world origin, and every mapped value is shifted. The fix is to add curvei.X.T0 to le.X and curvei.Y.T0 to le.Y. Using the lengths for the far edges stays correct once the start is right. This assumes positive intervals; a reversed interval still needs a look.

In the sampling loop, Intersection.CurvePlane probably returns null when the curve and plane do not meet, and Count is then read on null. I check for null before the count. A test should map a diagonal from (2,3) to (4,4) in the 2–4 by 3–5 boundary and expect 0, 0.25 and 0.5 for inputs 0, 0.5 and 1.